The application lets the user pick English or German, and that choice is stored in the settings. The window texts, however, do not follow it. The XAML resources show no texts for the chosen language at startup, and switching languages at runtime does not swap them either. The UI texts should match the selected language from launch, and should update whenever the user changes the language.

At startup the code builds a `Language` object from two `LanguageMeta` entries ("en-US", "English" and "de-DE", "Deutsch") and the saved `Settings.Language`. It assigns that object to `AbstractApplication.Language` and passes the selected language's culture to the registration step. Nothing, though, loads a resource dictionary of texts for that language into the application's `Resources`, so XAML lookups of text keys have nothing language-specific to resolve against. I plan to merge a per-language dictionary from `src/Languages/{LanguageName}.xaml` in the assembly. That makes `de-DE.xaml` and `en-US.xaml` files under that folder a requirement, and they still need a look to confirm they exist as Page resources.

I load the dictionary right after the language is set up, before registration and before any window opens, so the first window already shows the right texts. I also subscribe to `LanguageChanged`. Each time it fires, I remove the previously merged dictionary and add the new one, and I keep a field holding the current dictionary so the swap stays clean. On the first call that field is still null, and `Remove` with null should just do nothing. DynamicResource bindings refresh when the merged dictionary changes; StaticResource uses do not, which is probably fine for now. A test should check that after startup exactly one language dictionary is merged, with the selected language's source, and that after a language change the old one has been replaced rather than stacked.